The calc engine's value-kind enum has a member simply called "Array". That name is ambiguous, because references and unions are array-shaped too. I want it renamed to something that clearly means an in-memory array of constant values. Built-in functions should keep behaving exactly as they do today.

In this function there are three switches, one for each argument (A, B and the optional C). Each takes the same path for Reference, Union and Array: it reads the row count and column count through GetRowCount and GetColumnCount for the later shape checks. The other cases branch away, some through goto end. The only problem is the name. "Array" reads as "anything with rows and columns", when it really means a constant values array as opposed to a reference. The enum is being renamed across the engine, and every function that switches on _valueType has to follow.

I'll swap the case label in all three places and leave the dimension logic as it is. I considered keeping an alias that points the old name at the same value. I'm rejecting it: it keeps the ambiguity alive, and listing both names in one switch would give duplicate case labels. Other callers compare kinds by order, such as "ValuesArray <= _valueType", so the member probably needs to keep its position in the enum.

Tests should show that array-constant, reference and union arguments still produce the same row and column counts and the same mismatch errors as before.